The quote control's Windows-message dispatcher swallows every exception in an empty catch. A failing handler, a missing goods entry or a malformed parameter leaves no trace. A date-range request with only a "from" date and no comma fails outright, so the request is silently lost. Errors in this dispatcher should reach the log, and a request with a single date should work as one with an empty "to".

Right now the dispatcher casts lMessageType to UserDefineWindowsMessage and switches on it inside a try whose catch is empty. Anything that throws vanishes. One case that throws is the date-range request. It splits strParam on commas and reads arry[1] without checking the length, so a string with no comma throws on the index. The empty catch then drops the whole request. I fix the index by checking arry.Length > 1 before reading the second element. A missing "to" then leaves requestTo empty, which is what an empty "to" after a comma already produces. I prefer this to rejecting the input, since "from" alone is a reasonable request.

For the catch, I considered narrowing it to specific exception types or adding checks per case. The switch has too many branches to guard one by one. So I keep the broad catch, take the exception, and pass it to AddinConsole.FileLog.Write. The comments that describe the silent swallowing need rewording. A test should send a date request with no comma and confirm the handler runs with an empty "to" date.